With RTS set to Toggle, the updater's serial port opens and then pulses RTS high for a moment. That is not what toggle means, and it differs from how other port setups treat RTS. Toggle should instead leave RTS low while idle, like None and Disable, and the code should document the mode mapping.

Today the open routine maps FlowControl, FlowControlRtsCts and DTR to Handshake.RequestToSend. After the port opens, the Toggle case raises RtsEnable, sleeps 10 ms and drops it again. That single pulse is not a toggle. Real toggle means RTS is asserted only while bytes go out, and SerialPort has no such mode. The pulse also may reset or confuse a device wired to RTS. It probably came from an attempt to approximate the mode, and it makes Toggle behave differently from None and Disable for no gain.

One option is to emulate toggle by raising RTS around each write. That would touch every write path and depend on timing SerialPort does not expose, so I won't. I'll drop the pulse so Toggle leaves RTS low like None and Disable. I'll also comment on why DTR maps to the RTS/CTS handshake, which matches how the WPF updater's port setup treats it, and note that toggle is unsupported. A test could check that opening with Toggle leaves RtsEnable false with no handshake.